The forms are cluttered with conversions and casts that do nothing: combo box indices are squeezed through a 16-bit conversion and back to int before reaching ValueChanged, and values already of the right type are cast again before being assigned to the Modbus forward address. This noise makes the code harder to read and review. It should be cleaned up across the forms without any change in behaviour.

In this form, two combo box handlers pass the selected index to ValueChanged as (int)Convert.ToInt16(SelectedIndex). That is a round trip from int to short and back to int. It adds nothing for the indices these combo boxes produce, and it would only ever show up as an overflow on an index far beyond any list here. The sensor scan sets modbusControl1.ModbusForward from pressureSensorIds[i] with a (byte) cast, and the VOC probe uses (byte)110. I'm passing SelectedIndex straight through, since ValueChanged already takes an int in the other call sites I'm cleaning. I'm also dropping the byte casts. The constant 110 converts implicitly as long as ModbusForward is a byte. I still need to confirm that pressureSensorIds is declared as a byte array. If it is wider, dropping that cast won't compile, and I'd keep it rather than change the element type.

The same cleanup goes into the sibling forms: SetVal with SelectedIndex, the CommissioningModeChange value, ReadHoldingRegisters literals, parity and baud lists, login text fields, and the stray Convert.ToString statement whose result is discarded. There the point is also to change nothing observable. The check is that the project builds and that selecting entries in these combo boxes still sends the same register name and index to ValueChanged. The pressure and VOC scan should still address the same forward IDs.